The telephony line-state and line-command enumerations have been redefined with new member names, and the phone and line idle states are now a single idle state. The hangup activity still refers to the old members (OnHook, Ringing, DropCall, Hangup), so it no longer builds against the new definitions. It needs to follow the new names and keep its behaviour. A hangup should still count as complete once the line is idle. On a timeout, a line that has not cleared should still be told to hang up, and its log messages should name the command that is actually sent.

When a phone-state response arrives, the hangup activity treats OnHook as the only state that makes the hangup succeed. On a timeout it makes a single 10 ms check, with one iteration, for OnHook or Ringing. If a state comes back and it is not OnHook, it logs a warning, registers the timeout again and sends DropCall. If no state comes back, it only logs that the Hangup command could not be issued. All of these members are gone now that the enumerations have been redefined, so the activity has to be mapped onto the new members.

OnHook becomes IDLE. The callback activity already treats IDLE as the single idle state for both phone and line, and the transfer activity already waits on IDLE, so this matches them. Ringing becomes RINGING. DropCall and Hangup both become HANGUP, because the other activities send HANGUP for their hangup and clear-call paths. I could switch to TelephonyHelper.IsIdle, which the cancel-transfer state uses. I'd rather keep the direct comparison against the same idle state in both places, so the logic stays as it is and only the names change. The warning message and the command should both use HANGUP, so the log names the command that is actually sent. I still need to check whether the new command set has a separate drop or forced-hangup member that fits this timeout path better than HANGUP.

The null-state branch still only logs and keeps the result from the base HandleTimeout. Re-registering the timeout before each hangup is left as it is. The inline comments that mention OnHook and DropCall will describe the old names unless they are updated.

Tests should check four cases. An IDLE state on completion succeeds. A RINGING state on timeout sends a HANGUP line command. An IDLE state on timeout sends nothing. A null state sends nothing.